In the SDUH input screen, the field the user types the computation interval (D, in minutes) into is called "time of concentration" everywhere in the code: the text box, its event handlers, the bound input-fields property and the key under which the raw input is saved for the CSV exports. Every visible label already says "Computation Interval (D)", so the code contradicts what the screen shows and invites someone to mistake it for a real time of concentration. Please make the naming match what the value is, with no change to how the tool behaves or what it exports.

Today the SDUH view reads a box named timeConcentrationSDUHTextBox, stores its text in runTimeInput under "TimeConcentration", passes it through Convert.ToInt32 as De, and writes it in the results grid under the label "Computation Interval (D)" and in the three CSV exports under the label "Computation Interval (D) (min)". SDUHInputFields exposes it as a TimeConcentration property with change notification. So the value is the computation interval in minutes; only the identifiers say otherwise. Time of concentration is a separate hydrologic quantity, which makes the mismatch misleading rather than merely cosmetic.

The fix is a consistent rename to "computation interval": the text box becomes computationIntervalSDUHTextBox, the handlers become computationIntervalSDUHTextBox_TextChanged, ComputationIntervalSDUHTextBox_Loaded, ComputationIntervalSDUHTextBox_Error and computationIntervalSDUHTextBox_GotFocus, the dictionary key becomes "ComputationInterval", and the property on SDUHInputFields becomes ComputationInterval, including the string passed to OnPropertyChanged. In Validate_IsEnabled I also rename the local tc to interval so the check reads correctly. I could just add a comment saying "this is really the interval", but that leaves every future reader translating names in their head, and the user-facing labels are already right, so renaming the code to match them is the cleaner path.

The rename has to be complete across the boundary with the markup. The element's x:Name, the handler attributes for TextChanged, Loaded, Validation.Error and GotFocus, and the binding path in the XAML probably all refer to the old names and must be updated together. The handler names and x:Name will fail to compile if missed, but a binding path still pointing at TimeConcentration would fail only at run time, silently, so the box would stop feeding the data context and its validation. That binding needs a careful look. I also need to search for any other reader of the "TimeConcentration" key or the old property, since a dictionary lookup on a stale key compiles fine and only throws KeyNotFoundException at export time.

Within this file the key is written once in the run handler and read in three export methods; all four have to agree on "ComputationInterval", otherwise exports after a successful run would throw. The exported label text stays "Computation Interval (D) (min)", so the CSV output is unchanged for users. The SDUHInputFields setter keeps its existing behaviour of comparing strings by content and skipping notification when the text is the same; only the field, property and notification names change.

Nothing about parsing or validation changes. The non-empty check still covers the same four boxes, Convert.ToInt32 still rejects a non-whole interval like "5.5", and Lag and area still go through their existing conversions. The results grid row still reads "Computation Interval (D)" with unit "min". I am deliberately not touching unrelated behaviour here so the rename stays easy to review.

A test should pin down that after entering values and running, runTimeInput contains "ComputationInterval" with exactly the typed text, each of the three exports writes that text on the computation interval line, and the results row shows it. It should also confirm the binding still works: after loading, changing the box updates SDUHInputFields.ComputationInterval and raises PropertyChanged with that name, and a validation error on the box still disables nextButtonSDUHHome while clearing it re-enables the button when the other three are valid.